The demo server's DxFeed relay and the synthetic feed runner each carry their own copy of the same resume-on-resubscribe logic. Each keeps a concurrent dictionary keyed by connection and symbol, holding a feed and a one-slot semaphore, and a resubscribe waits its turn until the cancelled run has pushed its last message. The two copies already differ slightly, for instance in ConfigureAwait. Any fix to one could be missed in the other. I want a single shared behaviour for resuming a market per connection and symbol, with both demo feeds keeping exactly what they do today.

In the host controller, RelayDemoFeedAsync takes a ConcurrentDictionary keyed by (Connection, Symbol) whose values are (DemoTickFeed Feed, SemaphoreSlim Turn). On each subscribe it calls GetOrAdd to build the DemoTickFeed once for that connection and symbol, along with a new SemaphoreSlim(1). It then waits on the semaphore, returning quietly if cancelled. Next it probes FallbackSourceAsync, picks the branch product, updates the history status and runs the fallback. Warnings and status failures are handled inside, and the turn is released in a finally. SyntheticFeedRunner.Create does the same dance around a SyntheticMarketFeed. Neither feed's logic needs the dictionary or the semaphore; they only need "get my market, wait my turn, run, hand over".

I am pulling that into a generic ResumedMarkets<TFeed> in the simulation namespace. Its RunAsync takes the subscription, a factory for the feed, a run delegate that receives the feed, and the token. It does GetOrAdd, waits the turn and returns on cancellation, then awaits run(feed) and releases in a finally. I looked at alternatives. A base class for feeds would force DemoTickFeed and SyntheticMarketFeed into one hierarchy. A static helper that takes the dictionary would still leave each caller declaring the tuple type. A small owning class hides the key and the semaphore completely. The class sits in the protocol simulation namespace because SimulatedSubscription lives there and the synthetic runner needs it too. The host controller can then drop its System.Collections.Concurrent import and simply construct a ResumedMarkets<DemoTickFeed> where it previously built the dictionary.

The body of the relay moves into the run lambda almost unchanged. The probe, the branch choice, the status updates and both catch clauses stay inside. That matters because the helper's finally only releases the turn and does not swallow exceptions. If the lambda let a failure escape, the subscribe task would fault where today it logs a warning and sets "DxFeed en échec : aucun prix". The lambda still uses the outer ct for FallbackSourceAsync and fallback.RunAsync, which is the same token the helper waits on, so cancellation behaves as before.

One subtlety: GetOrAdd's factory can run more than once under contention. Creating a DemoTickFeed whose history merge goes through Task.Run does no work until RunAsync is called on it, as far as I can tell. The old code had the same exposure, so nothing changes there. The helper now uses ConfigureAwait(false) where the relay previously did not. The continuation of the lambda no longer resumes on a captured context after the wait. For a server callback running on pool threads that is probably harmless, but SetHistoryStatus should still get a look in case it assumes a UI context.

The synthetic runner gets the same treatment. Its seed and start-time factory becomes the create delegate, and the Initial-then-loop body becomes the run delegate. It also loses its concurrent import.

A test should pin down a few things. Two subscribes on the same connection and symbol share one feed instance and run strictly one after the other. A second subscribe whose token is cancelled while waiting never invokes run. Different connections get independent markets. The turn is released even when run throws, so a later resubscribe still proceeds.